The generated read code in this serializer stores each scalar field in a temporary called `old` before copying it onto the message. The name suggests a previous value when it is really the value just read. The same name is also reused with uint, int and bool types. Please tidy these field reads so they match the other serializers, without changing what gets decoded.

For grid_id, id, sub_id and can_buy, each case first creates the message through NoteObject if needed. It then reads the wire value into a local `old` (uint, int, int, bool), assigns that local to the field, and sets the matching Specified flag. The local does nothing except make a reader think something is being preserved. Assigning source.ReadUInt32, ReadInt32 or ReadBoolean straight to the field keeps the same call and the same field type, so behaviour should not change. The same inlining fits the other serializers, which use temporaries such as refresh, issueSeq and _cfg_target2, so all of them end up alike.

The order has to stay the same: the field is assigned first, then the Specified flag is set, so a zero read from the wire still counts as present. grid_id must keep using ReadUInt32. A test should decode messages with zero values and check that each Specified flag is true. It should also check that a grid_id above the int range stays unsigned, that any nonzero varint for can_buy reads as true, and that a repeated field keeps its last value.